The taxi fares screen can crash instead of showing the fare list. This happens when the fares request finishes before the screen's view is ready, or after the user has already left the screen. The list should fill in reliably when the data arrives. Leaving the screen early should never crash the app.

Right now OnCreateView inflates the layout, sets the description text, and then calls the async drawTaxiTable before returning the view. drawTaxiTable awaits ctmxp.GetTaxi() and then reads the fragment's View and Activity to find taxiListView and build a TaxiAdapter. The fragment's View property is probably not set until OnCreateView returns. So if the await completes early, View is null. And if the user leaves before the response arrives, View or Activity may already be gone. Either case gives a null reference inside an async void method, which crashes the app.

I'll start the load from OnViewCreated, which runs after the view exists. I'll also check View and Activity for null after the await, because the fragment can be detached while the request is still in flight. The simpler alternative is passing the inflated view into the method. That would still leave the detached-Activity case unhandled, so I'm not taking it.

A test should cover two cases: a fast response still fills the list, and a response that arrives after the fragment is detached is ignored quietly.